The preview's value options have no test coverage: padding values to the column's maximum length, giving dummy values to columns without set values, and putting the column name into values when set values are disabled. Any of these could break without anyone noticing. I want a test that builds a small three-column definition and pins the exact preview text for each option, including half-width and full-width padding and where column names fit.

The preview text in `prev` depends on several controls on Fmain: `chkBoxMax`, the `optDefSetDum` and `optDefault` radio buttons, `chkBoxRetu`, and `numUpDownLineCnt`. I want one test that walks through them on the same definition, so the expected strings show how the options interact. The definition has three columns: a sequence column of length 4, a length-8 column with items "ab" and "cd", and a length-3 column of a type whose padding and dummies are full-width. The header is turned off so only data rows are compared.

With `chkBoxMax` on, the item column pads with half-width spaces and the third column with full-width spaces. With it off and `optDefSetDum` selected, the third column should get ＡＡＡ and ＢＢＢ while the item column keeps its values. Selecting `optDefault` with two lines and `chkBoxRetu` should give "0000" and "9999" for the sequence column and "Column2A" and "Column2B" for the item column. The third column gets only Ａ and ＢＢ, because "Column3" does not fit in three characters. That last case is the edge I most want pinned. Changing a radio button probably does not refresh the preview on its own, so the test calls `S_setOutMode`, and where needed `M_prevRealDisplay`, explicitly. The checkbox and numeric changes appear to refresh the preview themselves, which still needs a look.

Separately, the begin-edit handler stores `oldVle` via `Value.ToString()`, which throws if a cell's value is null. I am switching it to `Convert.ToString` so an empty cell gives an empty string. The new double-click test for the 指定値 column goes through that grid path too.